Several spots in the live-view manager carry leftover clutter that makes the code harder to read. There are stray double semicolons, and temporary variables are assigned once and used immediately after, such as a BaseUnit that is only cast to Camera, a bool that only feeds an if, and a null-initialised input that is assigned on the very next line. I want this noise cleaned up so the intent is easier to follow. Behaviour must stay exactly the same, with no change to control flow, casts or error returns.

In this file the code has small redundancies. The layout lookup by system keyboard ends in a doubled semicolon. The immersive preset loop fetches a BaseUnit from m_DataCenter.GetChannel and then casts it to Camera through a second variable. The log confirmation path stores the result of m_DataListView.Update in bUpdate only to test it once. RequestEx declares Input as null, leaves a blank line, and then assigns GetInput(nDestManType). None of these carry meaning of their own. They only lengthen the code and invite a reader to look for a reason that isn't there.

I'll inline each one. GetChannel(...) as Camera keeps the same as-cast semantics, so a null or non-camera unit still gives null, and the cam != null check that follows still guards it. Calling Update directly inside the if keeps a single call with the same side effect, and the nConfirmCount == 1 branch is untouched. Initialising Input from GetInput directly keeps the null check and the MOST_ERROR_ERROR return. I'm not restructuring anything beyond this. The loop and the surrounding comments stay as they are, because the goal is readability without risk.

The same pattern recurs in sibling files, so I'll apply the matching cleanup there too. That covers the redundant tile-count copy, one-shot Screen and layout locals, new Layout() objects that are overwritten straight away, and a duplicated Nodes.Count <= 0 condition. Since nothing observable changes, no new test is needed. Existing behaviour around camera lookup, confirmation counting and request routing should simply still pass. Reviewers should confirm that each inlined expression is still evaluated exactly once.